The toolbar tool code does not build against the current toolbar enumerations. Several style and toolbar-type checks name members that probably no longer exist, or were never there, such as an XPClient style or a DockableWindow toolbar type. The fixed ids that a tool provider uses to create each built-in tool type (button, combo box, label, popup menu, text box and so on) are also missing. I want the file to compile again, with the Office XP appearance defaults and per-toolbar settings resolution behaving as the comments describe, so the Office XP style renders correctly.

The tool base class branches on the manager's style in several places. It uses those branches to set default appearance for tools in menus, to pick the dropped-menu back color, and to choose the lightened back color for non-menu toolbars. Each of these compares against ToolbarStyle.XPClient. The Office2003 branches next to them use ToolbarStyle.Office2003, and the sibling files use OfficeXP when they mean the XP look, so XPClient is probably a stale name for that same value. The comment above one check even says "XPClient toolbars" when it means the Office XP style. I'll make every XP comparison use ToolbarStyle.OfficeXP. That keeps the meaning of each branch and lets it compile.

The settings-resolution property has the same kind of problem. It returns OwningToolbar.Settings when the style is Office2000. For other styles it returns the same thing only when the toolbar type is DockableWindow or Tearaway, and otherwise falls through to something else. DockableWindow doesn't look like a real ToolbarType member. The case this branch plainly wants is an ordinary docked toolbar, so ToolbarType.Standard is the right test. I don't want to drop the check or widen it to "anything that isn't a menu", because the else branch exists on purpose and other toolbar types should still take it.

The other missing piece is the set of ids for the built-in tool types. A tool provider creates a tool of a given type from one of these ids, so they have to be fixed values that never change. I'll declare them as internal static readonly Guids with literal values, one per built-in type: button, combo box, control container, font list, label, list, MDI window list, popup color list, popup control container, popup menu, state button and text box. Generating them at runtime would break any stored reference to a tool type. Making them public would commit us to an API surface we don't need. The control-container id is cased differently from the others, and I'm unsure why. Other code may already spell it that way, so I'll leave the casing alone rather than risk a mismatch.

This has to be done across the whole assembly, not just this class. The same stale names appear in sibling files: WindowsXP, XP, Default, MenuStyle.XP and UIElementStyle.Standard used where the XP style is meant, ToolbarType.Host in place of Popup, ArrowSize.Large where the large-image arrow should be ExtraLarge, ScaleImage.No in place of Never, and an unneeded cast on the image element. Those need the same treatment so the project builds as a whole. Fixing one file at a time would just move the build errors around.

A few edge cases need care. Whether the XP default back color is applied still depends on the requested props flag and on whether the appearance already has BackColor set, so an explicit user color must still win. The dropped-menu branch needs menuSettings to be non-null and then picks XP or Office2003 colors, with no default for other styles; I'm not changing that. The lightened back color still applies only when OwningToolbar is non-null and is not the main menu bar.

For tests, I'd check that in OfficeXP style a menu tool with no explicit back color resolves to the XP default and a dropped menu gets XPItemColor.MenuDroppedBackColor, while Office2003 still gets its own colors. A non-menu toolbar in XP style should get the lightened manager color. For a standard or tearaway toolbar in a non-Office2000 style, settings resolution should return the owning toolbar's settings. Finally, each built-in tool-type id should be distinct and stay the same between runs.